The life savings booking page's view model is a near-copy of the other life booking pages (Eduplan, Instant Plan). It repeats the same injected services, the contribution and premium properties, and the navigation loading. It also builds the same hand-off to the life product summary. Every fix to that shared behaviour has to be made once per page, and the pages drift apart. I want life savings to reuse the common life booking behaviour and keep only what is its own. That means its two payment frequencies, its validation and the quote call. What the page shows and sends on must not change.

Today LifeSavingsBookingPageViewModel derives directly from BindableBase and implements INavigationAware. It holds its own fields for the six injected services. It declares IsBusy, CustomerName, PaymentFrequency, Contribution, AnnualPremium, LifeCoverValue, TotalPremium and SelectedPolicyDuration, each with SetProperty. OnNavigatedTo parses ProspectId, ProductPlanId and AgentId from the parameters and loads the prospect, plan and agent from the repositories. It then sets CustomerName and defaults PaymentFrequency to the first entry of PaymentFrequencyList, and it swallows any exception. On a successful quote, ExecuteProceedCommand builds NavigationParameters with the three ids plus a LifeBooking AimsLifeBookingDto. It fills the agent code, customer number, name, email and the plan's PlanCategory as product name, then navigates to LifeProductSummaryPage. EduplanBookingPageViewModel has almost exactly the same shape, and only its frequency list and proceed logic differ.

I am splitting this into layers. LifeBookingPageViewModel, the root, holds the services (now protected), IsBusy, SelectedProspect, ProductPlan, LoggedAgent and ProceedCommand. It also has a LoadProspectPlanAndAgent helper and PlanParameters for the id parameters. The Instant Plan page uses that layer alone, because it has no contribution fields. Between the root and the two contribution-driven pages sits LifeContributionPageViewModel. It probably owns CustomerName, PaymentFrequency, Contribution, AnnualPremium, LifeCoverValue, TotalPremium, SelectedPolicyDuration and the OnNavigatedTo that loads, names the customer and picks the first frequency. Life savings and Eduplan then inherit from it. I could have put every contribution property on the root class, but Instant Plan would then carry bindings it never uses. The intermediate layer keeps each page's surface honest.

What stays in this class is small. The constructor only forwards its parameters to base. PaymentFrequencyList becomes an override that still returns "Monthly" and "Half yearly". The summary comment stays, since the contribution rule treats any non-monthly frequency as two payments a year. ExecuteProceedCommand becomes a protected override. Its guard on Contribution <= 0 or SelectedPolicyDuration <= 0 and its quote request stay as they are. On success it passes only the page-specific booking fields to a shared OpenLifeProductSummary: QuoteId, PaymentFrequency, Contribution as Premium, the premium and cover figures, PolicyDuration, and today's date as start. The helper presumably fills the agent and prospect fields and the product name, adds the ids, and navigates. The failure branch still shows the same alert text.

There are a few edge cases to watch. The overriding auto-property initializer has to be set by the time the base OnNavigatedTo reads PaymentFrequencyList[0]. Derived initializers run before the base constructor, and navigation comes later anyway, so that is fine. The base OnNavigatedTo needs to keep catching exceptions as the old one did. Otherwise a failed repository lookup would now crash an async void method instead of leaving the fields empty. OpenLifeProductSummary dereferences LoggedAgent, SelectedProspect and ProductPlan just as the old inline code did. A missing id still fails at that point, and I am not changing that behaviour here. SelectedProspect keeps a private setter on the root, so only the loader can set it.

Beyond this file, Eduplan and Instant Plan move onto the new bases in the same way. The XAML bindings and the DI registration still need a look. The constructor signatures do not change, so registration should not either. The property names binding to the views are unchanged, but they now live on the base classes.

A test should navigate to the page with the three ids. It should check that CustomerName is the prospect's full name and that PaymentFrequency defaults to "Monthly". With a successful quote stubbed, it should assert that navigation goes to LifeProductSummaryPage. The parameters must carry ProspectId, ProductPlanId and AgentId, and a LifeBooking whose agent code, customer details, product name, quote id, frequency, premium and duration match what the old code produced. A failed quote should show the same alert.